The KOB060 calculation code no longer builds. It still uses the old English FieldAttribute members SubTotal and Editable, and it throws the exception type from the old Fendevio.VelsaLia namespace. It needs to use the project's current attribute names and its JalvaTia exception namespace so that it compiles and behaves as before.

Today the KOB060 routine checks whether a row's C1 column reads 小計. Subtotal rows get FieldAttribute.SubTotal on A_C7 through A_C9, and every other row gets FieldAttribute.Editable. On failure it wraps the error in Fendevio.VelsaLia.LambdaException. The shared controls have moved to Japanese-named attribute members: Cell now defaults to FieldAttribute.入力, and LambdaException lives under JalvaTia.VelsaLia, as the KOB010 calculation and the new cipher and log classes already show. So I map SubTotal to 計算 and Editable to 入力.

I could add aliases for the old names, but the other forms are updating in place, so it is more consistent to follow them. It is worth checking that 計算 really means the same thing as SubTotal, a read-only computed field, because the comment about subtotal rows should stay true. Other calculation files that use the old names probably need the same renaming. A test should confirm that a 小計 row gets 計算 on C7 to C9, that other rows get 入力, and that a failure throws JalvaTia.VelsaLia.LambdaException with the message "KOB060 Calc Error".